A TIN surface definition read from LandXML cannot be written back out yet, so a surface does not survive a read-and-write round trip. Saving it should produce a definition element with its name and a TIN surface type, then its points by their ids and its faces listed in the same vertex order the reader expects. That way a re-read file gives the same triangles, facing the same way.

Elements now share a base writer: the header opens the tag and sets attributes, the content fills the body, and the base closes the tag. Points, boundaries and profiles are getting their own header and content overrides. The surface definition has none, so writing it gives at best an empty element. Its geometry keeps vertices in VertexCollection and faces as Pt1, Pt2 and Pt3 indices into that collection. The file format refers to vertices by id. So I write each P with its vertex Id, and each F by looking up the ids through the face indices rather than printing the raw indices. Ids read from a file need not be contiguous or start at any fixed number, so indices would break references. The face order matters. By the comment, GetFace reads the file's three ids into Pt2, Pt1, Pt3. Writing Pt2, Pt1, Pt3 reverses that mapping and keeps the winding. Emitting Pt1, Pt2, Pt3 would quietly flip every triangle.

The name attribute is written only when it is not null, and surfType is always "TIN" because this class only holds triangles. I also override GetGeometry to return the mesh so callers can reach it like any other element's geometry. A test should read a small surface, write it, and read it again. It should then compare vertex ids and coordinates, the face count, and each face's Pt1, Pt2 and Pt3 against the original, to pin down the order. I should also check whether vertex ids could be duplicated or missing after editing, since the written faces depend on them.